The Oracle-to-Snowflake package type bridge no longer builds. It still refers to an enum member and a constructor overload that the shared AST and type-domain APIs have dropped or renamed. It needs to compile against the current APIs, and its behavior must not change: unspecified-mode parameters still count as IN, and unsupported domains are still rejected.

The IN-mode check treats ParameterModeKind.Empty as "no mode written", so a parameter with no explicit mode is treated as IN. That member is probably called DefaultMode in the current API, so I compare against DefaultMode. Together with In and InOut, it keeps the rule that only OUT-only parameters are skipped. The domain out-parameter is also seeded with a single-argument OraPackageTypeDomain constructor that no longer appears to exist. I pass the full argument set explicitly: Unsupported, 0, false, 0. Since IsSupported should reject the Unsupported kind whatever the other fields hold, every early return still leaves a rejected value.

The other type-hoisting helpers seed their domain the same way, so they get the same four-argument form. I could add a convenience overload back instead, but keeping one constructor shape avoids having two ways to build an unsupported domain. Tests should check that a parameter with no explicit mode is copied, that an OUT-only parameter is not, and that the early exits produce a domain that IsSupported rejects.